When a temporary save keeps failing, the error dialog asks whether to retry, but the user's answer is ignored: pressing cancel still starts another full round of save attempts, and the dialog just comes back. The user cannot get out of a failing temp save. Cancel should stop the cycle and report the save as failed. If nothing is listening for the dialog, that should also count as a cancel, the same way the load path already handles it.

Today SaveTempDataAsync tries the save up to _AutoRetryCount times and returns at once on a Deleted status. After that it logs an error and awaits ShowSaveTempDataErrorAndRetryDialog. That method invokes OnRetryDialog, throws away the bool the handler returns, and calls SaveTempDataAsync again. The recursion ends only when a save succeeds or Deleted comes back. The comment on the delegate already says handlers return true to retry, and the get path treats having no subscriber as cancel. So the save path is the one that breaks the documented contract.

I'll keep the result of the null-conditional invoke as a bool?. Calling GetValueOrDefault on it gives true only when a handler is subscribed and answers retry. That one check covers both a false answer and no subscriber. On retry I go back into SaveTempDataAsync as before. Otherwise I log a cancel line and return SaveResponseStatus.Fail. Fail seems the natural value for "user gave up". I still need to check that callers handle Fail and don't expect the call to block until success. The comments on the delegate, on SaveTempDataAsync and at the recursion site need updating so they no longer say the answer is unused.

The test should subscribe a handler that returns false the first time and throws if it is asked again. It then points the base URL at an unreachable host, sets some local save data, and asserts that SaveTempDataAsync returns Fail and that the dialog was asked exactly once. The handler must be unsubscribed in the finally block so it doesn't leak into other tests through the static event.